Two visual problems in the level. Random floor tiles never use the last sprite in the floors list, so one floor variant never shows up. The bake button turns green once the player has at least 10 jams, but it stays green after jams drop below 10, which suggests a craft is possible when it is not. The last floor variant should appear at random like the others. The bake button should show green only while a craft is actually affordable.

For each object tagged "RandomFloor", the floor picker calls UnityEngine.Random.Range(0, floors.Length - 1). The int overload excludes the upper bound, so the last index is never chosen. The fix is to pass floors.Length as the bound. Subtracting one would only be right for the float overload, so I'm not touching any other bound. An edge case to note: with a single floor the old call was Range(0, 0), which returns 0, and the new call is Range(0, 1), which also returns 0. An empty floors array would fail in either version, and I'm not addressing that here.

In the upgrade-colour check, the bake button calls TryToChangeUpgradeColor(true, bakeButton) when SaveData.playerJams > 9 and does nothing otherwise. Nothing resets it in that method. I'll add an else branch that passes false, the same way the other upgrade buttons use a boolean. Since updateXP now runs this check after the new XP total is saved, the button state should refresh often enough. A test should confirm that the button goes white at 9 jams and green at 10.